In the workflow editor, opening or saving a project (file or server) never lands in the shared recent-file/project history. The Options dialog's "clear file history" button therefore stays disabled even after real use of the editor, and the history there is out of step with what the user has just worked on. Opened and saved projects should show up in that history, so the button becomes usable and clears it.

Right now, the project repository code adds a ProjectInformation to _projects when a file or server project is opened or registered. On save it builds a RecentInfoItem and hands it to WorkflowEditor.HostApp.AddResourceToList. None of these paths touch SettingsFacade, which is probably what backs the Options dialog's history and the cmdClearFileHistory button. So the host's list and the persisted settings drift apart. I'll call SettingsFacade.Instance.AddFile(fileName) when a file project is opened. I'll call AddProject(name) when a server project is registered. In the save path, I'll call AddFile or AddProject depending on isfile, next to the existing AddResourceToList call. I prefer this to having AddResourceToList forward into the settings, because that host API is probably shared beyond this editor.

For the test, I'll save a new project through the SaveResourceDialog to a temp file. Then I'll open the Options dialog, select the tab that holds cmdClearFileHistory, and assert the button is enabled. After clicking it, the button should be disabled and GetRecentFileList should be empty. The temp file gets deleted in a finally block. Settings are a singleton, so the test can't assume the button started out disabled, only that it ends up enabled after the save.